Texture names such as "Selection", "MainImage" and "MainImageBackup" are written as string literals in several modifier and tool code paths. If any of them drifts from the name the rendering system actually uses, binding fails without any error. Every site should refer to the rendering system's own texture names.

This file builds an HLSL modifier in two places. When it sets up the effect, it binds g_SelTexture to the literal "Selection" and g_ImgTexture to "MainImage". Before running, it backs up the main image into a texture called "MainImageBackup". RenderingSystem already exposes names like PrimaryTextureName, SecondaryTextureName and SelectionTextureName, so these literals duplicate knowledge that it owns. I'll switch both bindings to RenderingSystem.SelectionTextureName and RenderingSystem.PrimaryTextureName. The backup goes to RenderingSystem.SecondaryTextureName, because the selection-weighing path reads the secondary texture as the backup.

That last point matters most. Renaming the backup target is a real behaviour change, not just tidying. I still need to check that the cancel and restore paths read back from the secondary texture and not from "MainImageBackup". I also need to confirm nothing else writes to the secondary texture while the modifier is active.

The same replacement is needed in the tool drawing code, the selection reset, the mesh effect and RenderingSystem's own update path. A test should run a modifier with and without a selection, cancel it, and check that the image is restored exactly.